Batches of octopus records sometimes never reach the SQLite database. If one worker is writing when another dequeues a batch, the second worker drops that batch. Beyond that, the update path does not store records that are new to the table, and the insert path throws when a record's Id already exists. Every queued batch should end up in the table, whether its rows are new or already known, so the stored data matches the in-memory cache.

Both writer loops dequeue a batch from updateDataBaseQueue and then check isDatabaseUpdate. If the flag is set, they skip the write block. The batch is already out of the queue by then, so it is lost. The flag is also read and set without synchronisation, so it cannot reliably keep two writers apart. The writes have their own problems. The update path calls UpdateAll, which probably only touches rows whose Id already exists, so new records drop out silently. The insert path calls InsertAll, which throws on an existing Id and leaves the rest of that batch unwritten.

I'll replace the flag check with a lock on updateDataBaseQueue around the write block. A worker that dequeues a batch then waits for the current writer instead of discarding its batch. I keep setting and clearing isDatabaseUpdate inside the lock, because UpdateDataBase still uses it for its early return. Both paths will call InsertAll with "OR REPLACE" and keep the transaction argument, so one call handles new and existing rows alike. The sibling managers need the same treatment: the group manager and the foot manager.

A test should run two workers against the queue at the same time and check that every batch is stored. It should also push a batch mixing new and existing Ids through each path and check that nothing throws and the table matches ModelsDictionary afterwards.